The CN Segments view offers no way to export the CN data folder, and users want one. The export should name its segments file after whichever segments file actually sits in the batch root, since it may be AxiomCN or AxiomCNVMix, rather than assuming a fixed name.

The CN segments table exposes export commands, but none of them covers the CN data folder as a whole. I plan to add a "CN Data Folder" entry to Table.ExportCommands, backed by an export handler. The segments file now lives in the batch root instead of under CNData, which is why the workflow test reads "AxiomHMM.cnsegments.txt" directly rather than "CNData\AxiomHMM.cnsegments.txt". Its prefix also varies by run, so the exporter cannot hard-code a single name. The simplest approach is to take a list of candidate names and use the first one that exists in the result directory, so the exported file keeps the batch root's own name.

The order of candidates matters if more than one exists, and I still need to decide what happens when none exists. The result-view test fixture probably holds only the AxiomCNVMix segments file. A test should pin that looking up "AxiomCN.cnsegments.txt" and then "AxiomCNVMix.cnsegments.txt" resolves to the AxiomCNVMix name. That way a missing first candidate falls through correctly, and the test does not silently pass on a default.